The UUID-existence check on the comprobante service and repository is spelled getExisUUIDtAsync, and the repository contract is spelled IComprobnateRepositorio. These typos leak into every caller, the tests and the docs, which makes the API awkward to find and read. The names should be spelled correctly everywhere, with no change in behaviour.

The existence check is declared on the service contract and on IComprobnateRepositorio. ComprobanteRepositorio implements it and ComprobanteService forwards to it. The consulta service calls it in guardarAsync to decide between update and insert, and the test asserts true for "UUID-2" and false for "UUID-9". The "t" in the method name sits in the wrong place, and "Comprobnate" swaps two letters. I am renaming the method to getExistUUIDAsync and the interface to IComprobanteRepositorio. I am not adding forwarding aliases, because these are internal contracts and keeping the typo alive defeats the purpose. Every implementer and caller has to move in the same step, or the build breaks.

That means the interface files, the repository class and its declaration, the service's field, constructor parameter type and forwarding method, guardarAsync, and the test calls. Any other mocks or implementers of either interface probably need a look too. Apart from renaming busquedaSlow's queryFactory parameter to query, nothing else changes. The existing test assertions already cover the check, so keeping them passing under the new name is enough.